The view class in the norvoTia.View namespace has comments above several methods that read like leftover checklist markers, such as "step 1.1", "step 1.21" and "step 4.3:". They point to a numbered plan that nobody reading the code can find, and they say nothing about what the methods do. A reader comes away thinking there is an ordering or dependency that may not exist. Please clean these up so the comments either explain something or are gone. Keep the useful descriptions on the viewport-split and plane methods. Behavior must not change.

Several methods in this view class carry comments such as "//step 1.1" on ShowMagnifier, "//step 1.21" on RefreshMagnifier, "//step 1.22" on ShowPickAt, "//step 4.5" on GetV_ii, "//step 4.6" on GetViewAxes and "//step 4.14" on ProjViewing. Each sits right above a NoInlining MethodImpl attribute. None of these numbers says anything about the method below it. They look like references to an outside sequence, and the code itself does not follow that sequence. RefreshMagnifier, for example, just calls ShowMagnifier with the DragStartPoint and the Magnifier's LensRadius and DrawPass.

Two of the comments do carry real meaning after the prefix. SplitViewport's says it opens a new view in the viewport for multi-tile, and GetPlane's says it returns the current viewport's plane to restrict influence-based selection. For those two I only drop the "step 4.3:" and "step 4.4:" prefixes and keep the text. GetPlane's wording ("to restricted any") is a bit awkward, but I leave it as it is to keep this a pure marker cleanup.

I could rename the bare markers into real doc comments, but that means guessing what GetV_ii returns, and its name is unclear to me. A wrong description is worse than none. Deleting the bare markers is the honest choice. The MethodImplOptions.NoInlining attributes stay exactly where they are, because inlining behavior may matter to callers or diagnostics, and that is outside the scope of this work.

Since only comments change, nothing compiles differently, so no new test is needed. The existing build and any tests for the view should pass unchanged. It is still worth a quick search of the rest of the project for other "step N.N" markers or documents that cite these numbers, so the cleanup is consistent. That is a separate pass, though, and needs no edits in this file.